The validation binding code carries leftover clutter. The constructor creates a ResourceDictionary that is never used, and redundant casts to proValidationForm surround results that are already that type. This noise should go, with no change in behaviour, so the code is easier to read and analyzers stay quiet.

In the proValidationBinding constructor, a local ResourceDictionary named res is built and then thrown away. Nothing reads it, so it only costs an allocation. In the bind and unbind paths, FindAncestor<proValidationForm>() already returns a proValidationForm. The code still copies it into a second variable through a cast before calling BindToElementError or UnBindToElementError. The related control does the same kind of thing when it casts BaseControl to proValidationForm, and BaseControl probably already has that type there. I would drop these casts and call the methods straight on form, and delete the dead local.

The generic FindAncestor keeps the static type, so removing the cast changes nothing about types. The null checks stay exactly where they are, and ProcessErrors and SetLastErrorNull keep running in the same order. Creating a bare ResourceDictionary probably has no side effects worth keeping, but I should confirm that before deleting it. No new test is needed beyond the existing ones. They should still show that binding inside a proValidationForm registers the element error and that unbinding removes it.